The Death Mark ability code is harder to read than it should be. The doc comment on the ZDO keys names fixed key numbers that no longer say anything useful. Several locals have vague or misleading names: a player is called "worker", a ZDO id is just "id", and a hit object is "hit". Some static calls are qualified with their own class name for no reason. I want the code and comments to say plainly what each thing is, so the next person can follow the mark logic. Gameplay and network behaviour must not change at all.

Right now DeathMarkAbility works, but its names hide what it does. RPC_Mark takes a ZDOID called "id" that is really the marked character's id. It keeps the tier read from GetMarkedTier in "current", which sits next to "until" and the ZDO's expiry and could be taken for either. In the attack-start prefix and the projectile-hit postfix, the pattern variable for the Player is named "worker", which means nothing here. In the hit handler, the player is the one who fired the arrow, and "hit" reads more like a verb or a bool than a GameObject. In the HUD update loop, calls to GetMarkedTier and CreateHudSkull carry a "DeathMarkAbility." prefix, which is just noise if that patch class is nested in DeathMarkAbility.

The key comment is the worst of these. It says "Keys 31-35" live on the area's ZDO, but nothing near it is numbered 31 to 35. A reader has to guess what those numbers mean. I will describe the split by position instead: the first five constants belong to the area, and the two after them belong to the marked character. That stays true however the keys are named, as long as their order holds.

I am choosing names by role, not one general name for all of them. The attack-start prefix gets "player", because there it is only the attacking player who pays the arrow cost through AbilityAmmo.TryPayForAttack. The projectile postfix gets "shooter", because that player is the arrow's m_owner and is passed to AbilityTargets.IsValidTarget and SpawnArea. The others become "targetId", "currentTier" and "hitObject". I am not restructuring any logic or changing any condition. The comparison "tier > currentTier" and the separate raise of KeyMarkedUntil stay exactly as they are, so the combining rule still holds: the strongest tier with the longest expiry wins.

Renames can bite in a few places. A pattern variable like "player" or "shooter" cannot share a scope with another local of the same name, so I need to check each method for a clash. Dropping the class prefix only compiles, and only calls the same method, if the HUD patch is nested in DeathMarkAbility and has no member of its own named GetMarkedTier or CreateHudSkull. I should confirm both before relying on it. The RPC parameter rename does not touch the wire format, since RPC arguments go by position, not by name.

The same cleanup goes through the profile code. The unused usings go, and the pre-declared out variables in TryBuildTooltip become inline out declarations. HasDrawAbility only needs to know whether any ability matched, so it can use discards. None of that changes which dictionary wins or what tooltip comes back.

Since nothing should behave differently, the main check is that the project builds cleanly. A short in-game smoke test should then cover the rest: fire a marked arrow, and confirm the area spawns on a valid target. Re-marking should keep the higher tier and the later expiry, and the HUD skull should appear, hide and come back as the mark's tier changes. Any change in those results would mean a rename picked up the wrong symbol.